Several methods in the Filter popup use placeholder local names that say nothing about their role. ResetOrder_Click has a loop counter called num and a lookup of checked columns called dictionary. The column-loading code has a boolean called flag that decides whether the toFind column is hidden under the SWMM engine. Readers have to trace each use to work out what these hold. I want these locals renamed to say what they mean. Behaviour must stay exactly the same: the same checked items, the same hidden column, and the same exception on duplicate names.

ResetOrder_Click first walks lstColumns and records the index of each checked ColumnListItem, keyed by ColumnName. The lookup compares names with InvariantCultureIgnoreCase, so Add throws if two checked items share a name under that comparison. The method then clears the list, rebuilds it from table.Columns through CreateItem, and checks an item only if its name is in that lookup. The stored index is never read, so the structure works as a set of checked names. The column-loading code sets a boolean that is true for a non-query favorite, or for a query whose QueryText is a known layer name, and only when IsSwmmEngine is true. It then unchecks the column whose Caption equals toFind only when that boolean is true. The trouble is only the names num, dictionary and flag.

I'll rename them to index, checkedColumns and hideColumn, which match what the comments already describe. Changing the Dictionary<string, int> into a HashSet would fit its real use, but that is a change of structure and not a rename. I'm keeping the type, the comparer and the unused value exactly as they are. The throwing Add and the case-insensitive matching stay untouched, and so does the separate loop variable i in the second method. The same kind of rename is under way in FormBuildQuery, POIControl and ScatterChartSeries, so I'm following the same approach here.

Since these are method locals, nothing outside the methods can depend on their names, and the compiler will catch any use I miss. A test should check that after a reset the rebuilt list matches table.Columns in order, with exactly the previously checked names checked. It should also cover case-insensitive matching and the exception when two checked items share a name. For loading, it should check that the toFind column is unchecked only under SWMM, for non-query favorites or known-layer queries.